When a purchase invoice item carries recoverable ICMS and its accounting classification is split across several parcels, the accounting entry comes out wrong. Each parcel's share of ICMS (and IPI) is rounded to whole reais, so cents are lost. The debits then probably stop matching the recoverable ICMS entry and the invoice total. Each parcel's share should keep its cents.

In ContabilizaNota, each parcel of an item's ClassificacaoContabil gets a share p = parcela.Valor / i.ValorLiquido. The ICMS and IPI portions are then computed as Math.Round((decimal)(p * valorIcms)) and the same for valorIpi. With no digits argument, that rounds to an integer. Take an item with ValorIcms 24.5 split into two parcels of 200. The share is 0.5 and each portion is 12.25, which rounds to 12. Each parcel's debit then becomes 188 instead of 187.75. The debit to the ICMS-to-recover account still carries 24.5, so the entry probably no longer balances against the credit. The fix is to round both portions to 2 decimal places. Money values keep their cents, and the rest of the loop stays as it is. Even at two decimals, an uneven split can still leave a one-cent residue across parcels, and I should keep that in mind.

For the test, I extend the existing purchase test. I point the CONTA_CONTABIL_ICMS_A_RECUPERAR parameter at account 92 and stub both the parametrized lookup and ConsultaConta(92). On the second item I set ValorIcms to 24.5 with GeraCreditoIcms true, and give it two classification parcels of 200 on account 30. I then assert the debit values 187.75, 187.75, 600 and 24.5. The call runs under the existing Fakes.EmPtBrR helper, as the nearby assertions do.